The DBClient example shows a reconcile conflict, but its handler only prints the error and cancels. A reader never sees what the handler is given, which is each field's new value, the server's current value and the old value. The reader also never sees a conflict resolved. The example should print those three values per field, resolve the conflict by merging, and show that the merged change stays pending and goes through on the next apply.

Right now the OnReconcileError handler in Main writes the kind, the record's NAME and the error message, then sets raCancel. The following line reports the error count and how many changes are left. That shows the conflict is detected but says nothing about the data behind it. I want the handler to loop over ds.Fields and print NewValue, CurValue and OldValue for each field. CurValue is the server's record, found by the key. A value that is clear means the field was unchanged, and printing it straight gives nothing readable. So I'll add a small static helper that uses VarIsClear to print "-" for clear values and Convert.ToString for everything else.

I'm switching the action to raMerge because it shows the most. The conflicting change stays pending and takes the server's values for the fields the user left alone. The test for raCorrect and raMerge relies on the same rule. That test has the source changing NAME to "pears" while the client changes QTY, so the merge should end with both changes. After the first apply I'll print the one remaining change with Rows(client). Then I'll run ApplyUpdates again and print Rows(source), which should show the merged record arriving. The wording "change left" becomes singular to match. No other code in this file needs to change.